PDF editing has three problems. First, the edit hook fires even when the edit fails, so downstream systems are told an edit happened that did not. Second, if no usable PDF artefact exists, the edit fails with a null dereference instead of a clear error. Third, when a page is moved backward, the page at the destination is not renumbered, so later moves act on the wrong page. The hook should fire only after a successful edit, a missing PDF should produce a meaningful error, and backward moves should renumber correctly.

Right now the handler calls pushEditHook inside a finally block. That means the hook runs even when HandleEdit throws. Its response is then thrown away because the exception keeps propagating. The fix I want is to call the hook right after HandleEdit returns, still inside the try. The catch block keeps logging and rethrowing as it does now, so the hook runs only after a completed edit. It still runs after HandleEdit, so its metadata still reflects the page numbers that shiftPages has changed. That part is unchanged.

guardFileType returns null when it can't find a supported PDF artefact, and HandleEdit then dereferences the stream. I'll add a null check right after that call and throw an InvalidOperationException with a clear message. I'd rather do that than return quietly, because a silent return would now let the hook fire as if the edit had succeeded. I'll also update the comment in guardFileType so it says the caller must handle null instead of describing a dereference.

For move renumbering, a backward move currently uses lowerPage = newp and upperPage = oldp. The page sitting at the destination gets pushed down by the insert, so it needs to be in the affected range too. Lowering the bound to newp - 1 pulls it in, as long as the page-range filter below compares strictly. I should confirm that filter still excludes the moved page itself. The forward-move branch stays as it is. Tests should cover three things: a backward move followed by a second move on the displaced page; no hook call when HandleEdit throws; and an InvalidOperationException when no PDF artefact exists.